Rendering a virtual document to text fails in two situations. First, when a document has a template but that template defines no format for a paragraph's level, rendering ignores the paragraph's own format and ends up with no format, even though the paragraph supplies one and the guard at the top accepts this combination. Second, when a paragraph format's border width is larger than the postfix string, drawing the top and bottom margins throws instead of producing output. Both cases should render: the paragraph's own format should fill template gaps, and oversized border widths should just give an empty postfix.

In DetermineParagraphFormat the guard throws only when both the template format for the level and paragraph.Format are missing. So a template with no format for the level, plus a paragraph with its own format, passes the guard. But the selection after it returns paragraph.Format only when Template is null or OverrideTemplate is set. Otherwise it returns Template.GetFormat(paragraph.Level), which in this case is null, and the caller then works with a null format. I'll add the "template has no format for this level" condition to the branch that returns paragraph.Format. This makes selection match what the guard allows. Moving the null check into the caller would scatter the logic, so I'd rather not. When the template does have a format and OverrideTemplate is false, the template still wins, as before. I'll update the doc comment to list the third condition.

In the margin-top and margin-bottom routines, the postfix substring length is clamped to zero when postfix.Length minus BorderWidth is negative. The start index is not clamped, though. When BorderWidth exceeds postfix.Length, Substring gets a start past the end and throws. I'll clamp the start with Math.Min(format.BorderWidth, postfix.Length). Combined with a length of 0, that yields an empty string, since a start equal to the string's length with zero length is valid. When BorderWidth is at most the postfix length, the start and length are unchanged. Both routines have the same pattern, so both need the fix. The prefix handling in these routines probably deserves a look for the same asymmetry, but I'll leave it as it is here.

Tests should cover four things. A template lacking a format for a level, with a paragraph carrying its own format, renders using the paragraph's format. A template that has a level format still overrides the paragraph's format unless OverrideTemplate is set. Margin rendering with BorderWidth greater than the postfix length produces lines with an empty postfix and no exception. The boundary case where BorderWidth equals the postfix length also gives an empty postfix.